Queries on the Roslyn model can return results that still depend on shared internal state after the lock has been released. GetRelationshipsByDiscoveringSymbol returns the live set held in the map, not a copy. The related-symbol lookups return lazy sequences that read the model graph and the symbol map only when the caller enumerates them. Concurrent changes to the model can then corrupt or alter these results. Every such query should return a stable snapshot that the caller can use freely.

Right now GetRelationshipsByDiscoveringSymbol takes _lockObject and returns the HashSet stored in _symbolIdToDiscoveredRelationshipsMap itself. Its own comment says the set is live. A caller that enumerates it while another thread adds discovered relationships can get an exception or an inconsistent view. The related-symbol queries have a similar flaw. Both the branch that unions in and out neighbours and GetAdjacentVerticesByDirectedRelationshipType build a deferred LINQ chain over GetAdjacentVertices(_modelGraph, …) and _symbolIdToSymbolMap. The lock only covers building that chain, not running it. Enumeration therefore happens after the lock is released, against whatever state the graph and map are in by then.

The simplest fix is to materialize while still holding the lock. I will return edges.ToHashSet() for the relationships lookup and add .ToList() at the end of both adjacency chains. I could instead make the stored collections immutable or hand out read-only wrappers. Wrappers would still expose live data, though, and switching to immutable collections reaches much further than this class. Copying costs a little allocation, but these result sets are per-symbol and probably small. The empty-result path already returns a fresh set each time, so nothing changes there. Union still removes a neighbour that is linked in both directions before the list is built, so it is still returned only once.

I will update the comments to say that the result is a snapshot. A test should check that a set returned by GetRelationshipsByDiscoveringSymbol does not change when a relationship is added for the same symbol afterwards. It should also check that a related-symbols result built before a graph change stays the same when enumerated after the change.